In the headless host scene, taskbar app icons make no sound on hover. The story letter's body text also has no real size, so its layout height collapses and the letter cannot show or scroll its text properly. Hovering an icon should play the hover sound, and the letter body should get a proper height.

The builder wires each taskbar icon with a click listener, a tutorial target and a tooltip. The icon's UISoundFeedback keeps its default for `_playHover`, which probably leaves hover silent, so the audio test for hovering App_Store cannot see a hover sound. I set `_playHover` to true on each icon through the same reflective `Set` helper the builder uses elsewhere. I do not add a second sound component. For the letter, `_bodyText` is created under the scroll panel and then gets a ScrollableTextView with a fresh LayoutElement. It has no explicit size, so its layout height probably ends up zero.

I size the body to 760 by 600 with `Sized` before calling Configure, so the scrollable view starts from real dimensions. The updated test checks that `show StoryLetterView` reports a `_bodyText layout height` that is a number of at least two digits. The hover assertion now also reads `show GameAudio` after the hover, so it can check the played sound.